On Linux under Mono, the app cannot find the AED unit or the service tool drive by volume label. DriveInfo.VolumeLabel returns the mount point there, not the file system's label. As a result, the "CSCHAMMER" checks and the AED label match never succeed, and the drive lists show the wrong text. Every check that compares a drive's label should read the real label on Linux and keep its current behaviour on Windows.

Every place that identifies a drive reads DriveInfo.VolumeLabel directly. This includes the AED detection against AED_VOLUME_LABEL, the several "CSCHAMMER" filters and matches, the connected-to-service-tool property, and the list view caption. On Windows that returns the label. On Mono/Linux it gives back the mount point, so these comparisons fail on Linux. I'll add one helper in the utility class and route all those call sites through it, rather than patching each caller. On non-Unix platforms the helper simply returns drive.VolumeLabel. On Unix it scans /proc/mounts for the entry whose mount point equals drive.RootDirectory.FullName and takes that line's device. If several entries match, the last one wins, because a later mount stacks over an earlier one.

Mount points in /proc/mounts escape spaces and similar characters as three octal digits after a backslash, so I need to unescape them before comparing. I then run blkid with "-c /dev/null", so that a reused loop device doesn't report a stale cached label, asking only for the LABEL value. The trimmed output is the label. If no mount matches, or blkid prints nothing, the helper returns an empty string, so callers compare against "" rather than getting null. A test should pin down octal-escaped mount paths, the last-match rule, and the no-match case.